Under Mono, the hair type and other multi-select check combo boxes do not work. Ticking an item in the open drop-down list does not stick. The choice is not kept in the user profile when the list closes. The control calls user32 directly to map list points to the screen and to find the list window, and neither call works off Windows. Ticking items in an open list, scrolling it with its scroll bar, and having the selection saved when the list closes should all work under Mono as they do on Windows.

CheckComboBox declares its own ClientToScreen import from User32.dll. It calls GetComboBoxInfo as if it were its own member. It uses these calls to turn mouse messages aimed at the dropped list into its own client coordinates and to find the list's window and scroll bar. Under Mono neither native call does anything useful. As a result, clicks on the list's tick boxes, or on its scroll bar, are mapped to the wrong place or never matched. There is a second problem when the list closes. The control raises DropUp and clears m_startList only in its WndProc path, on the notification message (0x2111). Mono never sends that message, so the profile never hears about the change.

The NativeMethods class already carries managed versions of other window calls, such as GetWindowRect, SetWindowPos and GetScrollBarInfo, built on ControlOf. I am adding ClientToScreen and GetComboBoxInfo there in the same style. ClientToScreen will go through Control.PointToScreen. GetComboBoxInfo will read Mono's private listbox_ctrl field and give zero for the list while it has no handle. In this file I drop the private DllImport region and call NativeMethods instead. That keeps one place for the platform mapping and avoids having two ClientToScreen functions. GetScrollBarInfo also has to change. It currently guesses a strip along the client's right edge. It should report the real vscrollbar_ctrl bounds, and an empty rectangle when no scroll bar is visible, so a click near the edge of a short list is not mistaken for a scroll.

For the close path, I override OnDropDownClosed. It raises DropUp only when m_startList still holds entries and a handler is attached, then clears m_startList. That guard matters because on Windows the 0x2111 path probably fires first and clears the list. OnDropDownClosed then finds the list empty and does nothing, so DropUp is not raised twice. base.OnDropDownClosed must still run. GetComboBoxInfo can return false for a handle that is not a ComboBox, and then the struct is left untouched. The callers do not check the result, so a zero hwndList flows on, and I need to check how the later calls handle that.

A test should drop the hair list and fetch the list handle through GetComboBoxInfo. It should feed PreFilterMessage a mouse move, which must not be eaten, and then a left button down on the first item's tick box, which must be eaten. After closing the list, the profile's Hair_type should hold the ticked value.